The filter-amplitude and lane-skew calls in the AWG manager wrappers have their parameter names swapped. SetFilterAmplitude takes a value called "skew", and SetLaneSkew takes one called "amplitudePercentage". The P/Invoke declarations underneath have the same swap. The values still reach the right native functions, but IntelliSense, named arguments and anyone reading the signatures are told the wrong thing about what each number means. Please make each parameter name match what the function actually configures, in both manager wrappers, so that callers are no longer misled.

Today EVNOVO_Manager declares mlawgmgr_setFilterAmplitude with a double named skew and mlawgmgr_setLaneSkew with a double named amplitudePercentage. The instance methods SetFilterAmplitude and SetLaneSkew repeat the same swap, and the ZenviVo manager does too. At runtime nothing is wrong. Each wrapper takes the lock on _lockObj and passes its double straight through as the third argument to the matching entry point, and P/Invoke marshals by position, not by name. The fault is in the contract the code presents: a caller writing SetLaneSkew(ch, skew: 1.5) gets a compile error, and one using amplitudePercentage: gets lane skew set, which is exactly backwards.

The fix is a rename only. The filter-amplitude functions take amplitudePercentage and the lane-skew functions take skew, in both the extern declarations and the public wrappers of both managers. I am not reordering arguments or changing types, because the native side is already being called correctly, and touching positions would risk a real behavioural break. Parameter names on an extern are not part of the native ABI, so the DllImport entry points and calling convention stay as they are.

The one compatibility risk is source-level. Any C# caller that passes these arguments by name, using the old wrong names, will stop compiling. That is the desired outcome, but I still need to search the solution for named-argument uses of skew: or amplitudePercentage: against these methods and update them. Positional callers are unaffected. No test can observe behaviour here. At most, a reflection-based check could pin the parameter names of SetFilterAmplitude and SetLaneSkew so the two labels cannot silently swap back. Any XML doc comments on these methods probably need a look so their param tags line up.